The generated business-object and dimension identifiers (Activities, Common, Sales, CustomerServices, each with Objects and Dimensions) are referenced by bare names throughout the business code. That is fragile. Names like Common also match namespaces such as Nortavex.Business.Common, so what a reference resolves to depends on where the file sits. Every such reference should clearly point at the shared constant definitions, including those in the calendar/mail activity class, the explorer menus, the desktop widgets and the SQL-building code. Behaviour must not change: the same IDs and GUIDs must be used everywhere.

Today the calendar invitation code reaches its identifiers through short names. CreateAppointment and CreateRecurrence create items from Activities.Objects.Appointment.Guid and Activities.Objects.AppointmentRecurrence.Guid. The decline path passes Activities.Dimensions.AppointmentInvitationStatusDeclined.Id. IsPublic compares the private dimension against Common.Dimensions.SecurityPublic.Id. The save logic checks the email icon against the Inbox, Draft and Outbox dimensions. All of these depend on Activities and Common resolving to the constant classes from inside the Nortavex.Business.CRM.Activity namespace.

That resolution is the weak point. In the explorer code under Nortavex.Business.Common.Explorer, a bare Common can bind to the Nortavex.Business.Common namespace instead of the constants. Activities is probably just as exposed next to the CRM.Activity namespace. The constant groups are probably being moved under a single Constants root. After that, the bare names either stop compiling or, worse, start binding to the wrong symbol. I want every reference to say Constants.Activities, Constants.Common, Constants.Sales or Constants.CustomerServices.

I could add using aliases per file, or rename the namespaces that collide. Aliases would repeat the same mapping in every file and still be fragile. Renaming namespaces touches far more than this change needs. A fully qualified Constants prefix is explicit and greppable, and it does not depend on where a file lives.

This file is one of many. The same rewrite is needed in the explorer main-menu items (UserSettings, UserEventSubscriptions, ClientSettings, ChangePassword, EmailAccount, MyTags), the resource-appointment creation, the sales trip widget, the appointment-booking reminder query, the recurrence query and the support-request checklist check. Some of these uses sit inside interpolated SQL strings, such as the Recurrence_BOID IN list and the SalesRoutePlan_Status_Dimension_ID filter. There, a wrong binding would not only break compilation but could also put a different value into the SQL text, so I need to update those carefully. Other files I have not yet checked probably hold similar bare references, and I'll search the whole project for Activities., Common., Sales. and CustomerServices. used as constant roots.

Runtime behaviour should not change. The compiler is the main check, since any missed bare reference should surface as a resolution error once the constants live under Constants. Beyond that, I'd still confirm the Constants members carry the same values, and tests should pin down a few things. CreateAppointment and CreateRecurrence should still create items of the expected business object types. Declining an invitation should record the declined status dimension. IsPublic should be true only for the public security dimension. Incoming inbox mail saved for the first time should still trigger the reply status update. The recurrence and sales-trip SQL should still filter on the same IDs.